Turning an XML string back into an object with the DataContract helpers, the generic one and the one taking a Type, loses any non-ASCII characters: accented or other Unicode text comes back as question marks. Deserialization should return exactly the text that was serialized.

Both helpers turn the XML string into bytes with Encoding.ASCII.GetBytes, wrap them in a MemoryStream, and hand that stream to DataContractSerializer.ReadObject. ASCII encoding turns every character above 127 into '?', so any string member holding such text is corrupted before the serializer sees it. The XML may also carry an encoding declaration, and a declared encoding that disagrees with the raw bytes can make the reader misread or reject the input.

The input is already a .NET string, so there is no reason to go through bytes at all. Switching the encoding to UTF-8 would still make the reader check the bytes against whatever the declaration says. Reading the string directly through XmlReader.Create over a StringReader avoids the byte step and that mismatch, so I apply it to both overloads the same way. I still need to check that System.Xml is imported in this file. The existing round-trip test only uses plain ASCII, so a test should serialize an object whose Name holds non-ASCII text and check that it comes back unchanged.